In the service method that records the most recent login, the variable holding the record returned by `GetLastLogin()` is named `xx`, which tells a reader nothing about what it holds. The request is to give it a descriptive name so the update-the-latest-login branch reads clearly, with no change in behaviour.

Inside the `NexuserDao` using block, the code fetches the latest login record into `xx` and gets the server date. If the record exists, it copies over `UserName`, `Password` and `KeepPassword` from `item` only where they differ. It sets `Updatetime` to the server date and sets `UpdateUserId`, `UserId` and `CreateUserId` to `item.UserId`. Then it calls `dao.Update` and, when more than zero rows are affected, reports success with the record's `Id`. The logic is fine; the name `xx` is the only problem, since a reader has to trace it back to `GetLastLogin()` to know what it is.

I'm renaming it to `lastLogin`, which matches the method it comes from and the comment above it. The variable is local to this using block, so every use has to change together. No other file is affected. I'm deliberately leaving everything else as it is, including the unconditional overwrite of `CreateUserId`, so this stays a pure rename. The code should compile and behave exactly as before. It's probably worth checking that the else branch doesn't use a variable with the same new name.